The version names in our IFC wrapper layer do not match the schema releases we actually target. The enum uses short names such as IFC2x3, IFC4 and IFC4x3, and at least one place uses IFC4_3_ADD2 instead. Meanwhile, the error messages already name the precise releases: Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. Callers cannot tell from the enum which corrigendum or addendum a database holds, and the mismatch invites mistakes. I want the version values named after the exact releases, used the same way everywhere, with each entity's behaviour per version unchanged.

CurveSegment.Spawn switches on db.Version. For the 2x3 and IFC4 cases it throws an Exception whose text names the precise schema release. For the 4x3 case it converts the start and length measures against the same database and spawns the IfcCurveSegment. A null parent curve is written as an explicit Null entry. It then returns a wrapper that keeps the caller's unconverted arguments and stamps it with the 4x3 version. Any other version falls through to NotImplementedException. The case labels and the version handed to the private constructor use IFC2x3, IFC4 and IFC4x3. The messages beside the first two already say Ifc2x3Tc1 and Ifc4Add2Tc1, so label and message disagree on both lines.

The fix is to rename the enum members to Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2 and update every reference. I could keep the old names as aliases, or map them in a helper. But the enum is the single place where a version is named. Aliases would leave two spellings alive, and I have already seen the IFC4_3_ADD2 variant slip in elsewhere. A clean rename makes the compiler find every stale use. In this file that means the three case labels and the version passed when constructing the wrapper. The default branch stays as it is.

The transition parameter is currently typed as plain IfcTransitionCode. I am qualifying it as IfcCommon.IfcTransitionCode in both the private constructor and Spawn. The new names match the schema namespaces such as Ifc4x3Add2, and those namespaces probably define their own IfcTransitionCode. So the bare name may become ambiguous, or may bind to the wrong type. The version-neutral IfcCommon type is the one the wrapper is meant to carry. The same rename has to be applied across the other geometry wrappers, including Clothoid, CosineSpiral, DirectrixCurveSweptAreaSolid and RectangleProfileDef. Any remaining references elsewhere in the project still need a look.

Tests should pin down four things. First, Spawn on a 2x3 database and on an IFC4 database throws with the existing message text naming Ifc2x3Tc1 and Ifc4Add2Tc1 respectively. Second, Spawn on a 4x3 database returns a wrapper whose version is Ifc4x3Add2. Third, that wrapper keeps the caller's original measures and parent curve. Fourth, a null parent curve still produces a Null entry in the record. An unsupported version value should still raise NotImplementedException.